After a pop that loads the return address from the stack, recompiled functions set the CPSR Thumb bit from bit 0 of R14, not from the popped target. The wrong bit means callers can come back in the wrong instruction state. The Thumb bit should follow the address actually returned to, in this function and the others generated in the same pattern.

This epilogue restores R3–R7 from the frame at ctx.R13. It reads the sixth word into a local `_target`, charges cycles with `JumpCycles(_target, ...)` and then dispatches to that target. After the `_blx_epilogue_return` label, the code writes CPSR bit 5 from `ctx.R14 & 1`. The popped word never goes into R14 here, so R14 still holds whatever it held before the pop. The interworking state therefore comes from a stale register rather than from the address being branched to. `JumpCycles` already uses `_target & 1` to decide Thumb, which makes the mismatch obvious.

The fix is to use `_target` in the CPSR write. `_target` is declared inside the inner block, so I hoist its declaration to just before that block and assign it inside. That keeps it in scope at the label without changing anything else about the pop. Other functions with the same shape (`__sweep_target`, `_rlist_spsr`, `newLr`, `popped`) need the same hoist and substitution, and stale comments that say "r14" should say "return address". A test should pop an odd target while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped value on the fallthrough path.